Two problems in the download service. Pause and Cancel read and mark running tasks from the UI thread while the worker that finishes a task reads and clears the same bookkeeping from another thread. A pause can therefore be lost and show as a cancel in history, or leave a stale mark behind. Also, when a download fails, the message shown is always the last output line, even when an earlier line starts with "ERROR". The bookkeeping should stay consistent across threads, and a failure should show the ERROR line when there is one.

The running-task map `_active`, `_slotReleased` and `_progressSlots` are already cleared together under `_schedGate` in the task's cleanup. `_pauseRequested` is not. The cleanup removes it after leaving the lock. The cancellation branch of the worker removes it with no lock. `Pause` checks `_active` and adds to `_pauseRequested` with no lock at all, and `Cancel` reads `_active` the same way. These are probably plain collections, which are not safe for concurrent use. There is also an ordering risk. `Pause` can find the task in `_active`, the worker can then finish and clear everything, and the late `Add` leaves a mark that a later run of the same task would misread as a pause.

I will put every touch of `_pauseRequested` under `_schedGate`. In `Pause`, the `_active` lookup and the mark go in one locked block, so the mark is only added while the task is still registered. The cleanup's removal moves inside its existing locked block, and the worker's "was this a pause?" check takes the lock too. `Cancel` takes the lock only for the lookup. In both methods `cts.Cancel()` runs after the lock is released, because cancelling runs registered callbacks synchronously, and I don't want those running while holding the scheduler lock. I should still check whether a token source can be disposed between the lookup and the `Cancel` call.

The error-line helper walks the output from the end. Its condition also accepts `i == lines.Length - 1`, so the very first iteration returns the last line and an earlier ERROR line is never reached. I will make the loop match ERROR lines only. After the loop, the last trimmed line is the fallback, and an empty string is returned when there are no lines.

Tests should cover these cases. For the helper: output whose ERROR line is not last returns that line, output with no ERROR line returns the trimmed last line, and empty input returns empty. For the service: pausing a running task ends it as Paused with no history entry, cancelling records Cancelled, and a pause racing with task completion leaves no entry in `_pauseRequested`.